Some names in the bottle game's GUI and per-frame code say nothing about what they hold. The pause-window callback is called DoMyWindow. The string drawn in the bottom-left corner is called settext. The object looked up to remove the shield is called tempObj. In the bomb-hit screen, the level read back when retry is pressed is called level_. Anyone reading this code has to trace each use to learn what these are for. I'd like each one renamed to describe its purpose, with no change to what players see or how the game behaves.

Right now OnGUI in BottleGame builds a string that is "Bonus Stage" during a bonus round and otherwise "Target : " plus the stored Target. It stores that string in settext and draws it twice, once in leftblackStyle and once in leftblueStyle three pixels higher. When pauseScreen is set, it opens window 0 with DoMyWindow as the callback. That method draws the "Game Pause" label and the resume button, so PauseScreen says what it actually is. Later, when HitCount reaches 5 outside a bonus round, the code finds "Shield(Clone)" and destroys it if present, and shieldObject is the honest name for that local. In BombHit, level_ stays 0 except in the frame where retry is pressed. In that frame it holds the re-read Level, which drives the isShield check inside the retry branch and the isBomb check just after it. retryLevel captures that meaning.

These are pure renames. Every reference has to move with each one: both GUI.Label calls for the target text, the GUI.Window argument alongside the method declaration, the null check and Destroy call, and all three uses of the BombHit local. The comment above that local already explains the zero-except-on-retry behaviour, so it can stay as it is.

The one real risk is DoMyWindow. It is public virtual, so a subclass may override it or other code may call it by name. Before renaming, I need to search the project for any other reference. An override left with the old name would no longer compile, because it would have no base method to override. The literal "Shield(Clone)" and the PlayerPrefs keys stay untouched. There is no behaviour to pin down with a new test. A quick play check should confirm that the pause window still opens, the shield still disappears at the fifth hit, and retry still sets isShield and isBomb as before.